Interaction layers for the XR components are set all over the place with bare numbers. This screen component writes the object layer as 28, the grab mask as 268435456 and the teleport mask as int.MinValue. Other components repeat 28 in their own ways or keep private copies of 28 and 31. Nobody can tell at a glance that these are the same layers, and moving a layer means hunting down every literal. I want one shared definition of the interactable and teleport layers used by every component, with no change in behaviour. I also want the misleading local names in this file cleaned up.

Right now, when the screen is set up for drag and drop, it puts itself and each of its children on layer 28. It sets the XRGrabInteractable mask to 268435456, which is 1 << 28 written out as a decimal. The SolidAndTeleport branch sets the TeleportationArea mask to int.MinValue. That value only makes sense once you notice it is the sign bit, 1 << 31. Another component holds k_InteractiveLayer = 28 and k_TeleportInteractionLayer = 31 as private constants. The slider writes 268435456. The knob writes 1 << 28. The button hierarchy repeats 28 on the parent and on the button, base, foreground, background, icon and text objects. These are the same two layers written five different ways.

The fix is for every component to read two shared names, INTERACTABLE_LAYER and TELEPORT_LAYER, and build each mask as 1 << name. I am not promoting the private constants from that one component. A per-class constant would just bring the duplication back in the next component. The shared names probably belong on the common base these components inherit from, and I still need to check that every class touched can see them. The masks stay numerically identical. 1 << 28 equals 268435456, and in C# int arithmetic 1 << 31 equals int.MinValue, so the teleport mask keeps the same negative value.

While I'm in this file I'm tidying names. The SetData parameters screenTypes and hasShadows describe a single value each, so they become screenType and hasShadow, matching the fields they assign. The local ct in the coroutine that waits for TransformData becomes transformData. Renaming parameters is only safe if no caller passes them as named arguments. I need to search for screenTypes: and hasShadows: before finishing. The related files get similar local renames and need the same check where the name is visible outside the method.

A test should build a screen in the drag-and-drop mode and assert three things: the object and its children sit on layer 28, and the grab mask is exactly 1 << 28. It should then build one in SolidAndTeleport mode and assert the teleport mask is exactly 1 << 31. It should also cover the slider, knob and button paths. That pins the refactor to the old values, so a later edit to the shared definitions shows up as a deliberate change.